The margin endpoint mock gives nothing realistic back. GetClientAccountMargin always returns a freshly constructed, empty margin response, and the mock's ApiServiceName has no real value. Tests and offline runs that use this mock therefore never see real margin data. The margin mock should serve recorded or mocked margin data the way the other endpoint mocks are meant to.

Right now MarginEndpointMock passes only the mock server endpoint to EndpointMockBase. Its ApiServiceName getter is declared with no value, and GetClientAccountMargin just wraps a new ApiClientAccountMarginResponseDTO in Task.FromResult. Whatever the base class does to look up canned responses, this mock never uses it, so callers always get an empty object. The sibling mocks (client startup, price alert, watchlist, market) are being moved onto one pattern, and margin should follow it. The base constructor also takes a file-name resolver, and I can supply that from a MarginDataProvider constructed with false, using its GetFileName. ApiServiceName returns nameof(IMarginEndpoint), and the method delegates to GetResponseAsync<ApiClientAccountMarginResponseDTO>, passing the cancellation token and nameof(IMarginEndpoint.GetClientAccountMargin) so the base can resolve the right stored response.

I'd rather reuse the shared base lookup than hand-build DTOs in each mock, so the data lives in one place. I still need to look at what the false argument to MarginDataProvider controls, and at how GetResponseAsync behaves when no stored response exists. A test should check that GetClientAccountMargin returns the margin data stored under the margin service and method name, and that cancellation is respected.